In the journal-lines listing method of the accounting gRPC wrapper, the local holding the mapped results is named `diarios` ("journals"), though it holds journal lines. That misleads readers, especially next to the journals listing. The variable should be named for what it holds, with no change in behaviour.

The method awaits `ObtenerLineasDiarioAsync` and maps each entry of `response.LineasDiario` to `LineaDiarioDTO` through `Map`. The comment above it says this is done without `_timeZoneHelper`, unlike transaction lines and journals. The projection lands in a local called `diarios`, which is then passed with `response.Cantidad` into a `ResultadoPaginadoDTO<LineaDiarioDTO>`. The name says journals while the type and source say journal lines. Since the comment already sets this method apart from the journals one, the wrong name makes it easy to mix up which mapping runs where. I'll rename it to `lineasDiario`, which matches the response property and the DTO. I'm not touching the mapping, the deferred `Select`, or the time-zone note, because this is naming only.

The same kind of cleanup applies elsewhere. In the entity mapper, a plural lambda parameter `campos` stands for a single field, and in `TimeHelper` a local `zonaPanama` holds whatever zone `_timeZoneId` names. Those get renamed alongside this. No test needs to change, since behaviour is identical. Existing tests on the paged count and items should simply keep passing.